Every OGC handler reports its request lifecycle through ThreadStates, but each one uses its own words for the same thing. The capabilities handler says Free, Initialized, OperationInProgress, AnalyzingData and Failed. Others say None, NoOperation, Ready, Error, Downloading, Parsing or Responding. Code that watches State cannot treat the handlers alike and has to know each handler's private vocabulary. I want every handler to report through one small, shared set of states: READY, WORKING, READING, WRITING, PROCESSING and FAILED. That way "idle", "busy", "parsing the response" and "failed" mean the same across all handlers.

In the capabilities handler the lifecycle works like this. The reset path clears requestState and sets the base state to Free. Starting a request aborts any running one and sets Initialized. Sending puts OperationInProgress on requestState. The async reader moves from OperationInProgress to AnalyzingData once it holds the response stream. Any exception marks Failed. If signalAbort is seen, the reader also sets Failed and returns early. The reader's final finally block turns a request into Free only when its state is not Failed. That keeps a failure visible and stops other threads from thinking the object is idle.

The same states exist under different names in the WFS, WCS and WMS handlers, so I am collapsing them onto one shared vocabulary. Here Free becomes READY, OperationInProgress becomes WORKING, AnalyzingData becomes PROCESSING, and Failed becomes FAILED. I could keep the old names as aliases of the new ones. That would leave the enum carrying synonyms and let handlers drift apart again, so I would rather switch every assignment and comparison now. Initialized is the odd one. It marks "set up but not yet sent", before requestState exists, and I map it to READY rather than WORKING. I still need to check how the State getter falls back between requestState and the base field, and what TestState.IsWorking treats as busy. That check should confirm that a caller looking at State in that short window sees what they expect.

The success-versus-failure check in the final finally block has to compare against the same member that the failure paths assign. Otherwise a failed request would be reset to READY. So the catch block, both signalAbort exits, and the inner logging finally all must use FAILED, and the comparison must use FAILED too. The comments still say Free and Failed. They describe meaning rather than identifiers, so they can stay as they are for now.

The other handlers need the same mapping, and so does every other place that reads ThreadStates, including TestState. Whatever old members are then unused can be dropped from the enum. A test should run the capabilities request through three cases: success, a thrown error, and an abort signalled mid-flight. It should assert that success ends in READY with Progress at ProgressMax. It should assert that errors and aborts end in FAILED, and that allDone is set in every case. It should also check that TestState.IsWorking reports true while the request is WORKING or PROCESSING.